Two flows on the phone client have no coverage today. The first is an unconfirmed user resending the confirmation e-mail from the profile tab. The second is the terms link on the sign-up sheet. From the profile tab, "Resend e-mail" should send one more confirmation mail to the account's own address and show the "Check your e-mail" screen, and the link in that mail should confirm the address. On the sign-up sheet, the terms disclaimer should open the terms screen, and going back should return to the sheet. Without tests, these paths can break silently.

The existing tests in this class drive a Phone against _server with text commands such as tap, type, row, open and screen, and check the rendered view tree. Sign-up and confirm-email are already covered from the sign-up path, but nothing covers resending the confirmation from the profile tab or following the terms disclaimer. I'm adding two facts to this class. The resend path and the terms link may also need other parts of the project to handle them. I still need to check that both are wired through.

For the resend test, I sign up dan@example.com, close the confirm-email screen with confirmEmail_close, and go to BottomBar row 3. That tab should show ResendEmailConfirmationText labelled "Resend e-mail". I count mails by parsing /outbox and filtering on the "to" field. Counting only this address keeps the test independent of mail sent by other tests on the shared server. The count should be 1 right after sign-up and 2 after the tap, and the tap should show "Check your e-mail". The test should fail if the resend goes to the wrong address or sends nothing. Last, opening _server.Mail for dan should show "Your e-mail address is confirmed.", which proves the resent link works.

For the terms test, I open the sign-up sheet and tap textView_baseHomeView_disclaimer. I identify the terms screen by its "Build v. 1.0" versionText, since that is a stable marker. After "back", the disclaimer should be visible again. This checks that back returns to the sheet and not to onboarding.